The popup controller carries explicit casts of the form (SpriteText)goLocal.GetComponent<SpriteText>() wherever it looks up its text components: the title, body, price and cost fields, the lite upgrade text, and the track price and cost text. The generic GetComponent already returns SpriteText, so each cast does nothing and clutters the code, and analyzers flag it. The same kind of redundancy is being cleaned up in other scripts. Please tidy these lookups so they read plainly. Nothing the user sees should change, and each field must resolve to the same component as before.

PopUpController finds child objects with FindChild, such as "UITextLayer/UITextTitle", "UITextBody" and "UITextPrice". It then takes their SpriteText through the generic GetComponent<SpriteText>() and casts the result back to (SpriteText). Because the generic overload is already typed, that cast is an identity conversion. The compiler emits nothing for it and it can never throw, so it is noise a reader has to look past. These lookups set popupTitle, popupBody, priceText and costText during setup. They also set a local sptLocal in two places: the upgrade text block and the track price/cost block.

The fix is to drop the cast and keep the generic call. I considered other forms, such as `as SpriteText` or the non-generic GetComponent(typeof(SpriteText)) with a cast. Both would reintroduce a conversion. The generic form is what the file already relies on, and it is the idiom being adopted elsewhere: the UISlider lookup in the slider extension drops its redundant `as`, and the XML parse result in the version check drops its cast. I am not restructuring anything else here, including the repeated FindChild-then-GetComponent pattern or the reuse of goLocal and sptLocal. Keeping the edit mechanical keeps it easy to review.

On edge cases, behaviour is unchanged when a component is missing. With or without the cast, GetComponent returns null, and the later access to .Text fails at the same point. The FindChild paths and the `.gameObject` dereference stay as they are, so a missing child still fails exactly as it did before. The declared field types are untouched, so the assignments still type-check without the cast. I should confirm that no other SpriteText type is in scope that could make the generic call bind differently. That seems unlikely, since the casts and generic arguments already named the same type.

There is no logic to test directly. The useful check is that the project compiles cleanly and that opening each popup variant still shows its text: the standard popup, the lite upgrade title and body, and the track price, shown as " $" followed by the price formatted with N0, together with the "speedshop_cost" label. A quick manual pass through those popups confirms that every field resolves to the same component as before.